When the mail router deletes a message from the POP server after handling it, the check on the server's reply to the DELE command does not work properly. A good "+OK" reply can probably be judged a failure, or the other way round. That logs errors and aborts the session. Deletions should be accepted or rejected based on the server's actual reply, in every place messages are deleted.

In RouteMail there are three places where a "dele" command goes out through POPMail.SendData. Each then reads the reply with POPMail.RetrieveData(False, 30, "", False) and passes it to POPMail.isCode. On failure each writes strError to the event log, under ids 8013, 8020 and 8020, and jumps to Falsity. In all three calls the server reply is the first argument and the literal "+OK" is the second. I need to confirm isCode's signature, but it very probably takes the expected code first and the data to test second. Its other callers probably use that order. With the arguments reversed, the test is made against the wrong string, so the outcome of a DELE is probably misread. A successful delete would then end the session through Falsity, and a rejected one might be missed. The third site's comment says a rejected DELE ends the whole session, so the pass/fail result really matters.

The fix is to put "+OK" first and the RetrieveData result second at all three sites. I will leave the True flag and strError where they are. Changing isCode to accept either order would hide the mistake instead of correcting the callers. I should also search the project for any other isCode calls with the same reversal. A test should feed a "+OK" reply and an "-ERR" reply to DELE. It should check that the first carries on with no 8013/8020 entry and that the second logs the error and stops the session.